Clean up the opening-type switch in OpeningPlacer. Three of its Visibility assignments end with a stray second semicolon. Nothing is broken at run time, but the doubled semicolons look like editing slips and clutter the code. The statements should end with a single semicolon, and behaviour should stay exactly the same.

The switch on Garage.Window1.OpeningType collapses the two group boxes that do not match the chosen opening type. For WINDOW it hides CarDoorGroupBox and DoorGroupBox. For DOOR it hides WindowGroupBox and CarDoorGroupBox. For CARDOOR it hides WindowGroupBox and DoorGroupBox. The second assignment in each case ends in "; ;". C# reads that trailing semicolon as an empty statement, so it compiles and does nothing, but it reads like a copy-paste leftover and some analyzers flag it.

I only delete the extra semicolon in each of the three places. The assignments, the break statements and the later OpeningData.IsEnabled = false stay as they are. I am not restructuring the switch, even though the three cases repeat a similar pattern, because a pure cleanup should not risk changing which boxes are hidden. No new test is needed, since behaviour does not change. A successful build plus the existing visibility behaviour for each opening type is enough to confirm nothing shifted.